In the rotating mode-selection carousel, tapping the front card sometimes fails to open its mode or show the lock info. This happens when there are only two modes, or after a rotation. Tapping the card in front should always open its mode, or show the lock check if the mode is locked.

Right now the click handler first compares the tapped card's rounded x against UIRightPosition.x and then against the left position. If either matches, it sets mMoveRect to rotate by -(360f / ButtonList.Count) or 360f / ButtonList.Count and returns. Only after that does it decide whether the card is the front one, by exact float equality of anchoredPosition3D.z with UICenterPosition.z. Both steps break. With two modes the card behind shares the centre's x, so the side checks can catch a front tap as a rotation, or the other way round. After a turn, z can differ from the centre's by a rounding error, so the exact comparison fails and nothing happens.

I plan to identify the front card by its layer instead. The topmost card has Layer == ModeCount - 1. That check goes before the x comparisons, and it keeps the existing branches: LockInfoCheck when not open, otherwise ClickAction(id). An epsilon on z would still leave the two-mode x overlap in place. The side-rotation logic stays for the other cards. The layer assignment after each rotation probably needs a check to make sure it is always up to date. Tests should cover a two-mode front tap, a front tap after several turns, and a locked front card.